The fallback path that builds a plain text box for a variable setter stores the new ValidatingTextBox in a local variable only to return it on the next line. That adds noise to this control-building code. Return the configured text box directly, with identical behaviour.

In the fallback branch, the method creates a Privobex.Web.Controls.ValidatingTextBox. Required is true only when defaultValue is null or empty, and Text, DefaultText and a Width of 225 are also set. The box goes into a local named textSetter, which is returned straight away and used nowhere else. The local does no work, so I can return the object initializer expression directly. The comment about why Required depends on the default still explains the initializer, so it stays as it is.

This is a pure refactor. The same four properties are set to the same values, and callers receive an equivalent control. Nothing else in the file needs to change, and BindToSetter is unaffected. No new test is needed. An existing check, if there is one, should still confirm that an empty default makes the box required and that a non-empty default leaves it optional with DefaultText filled in.